Saving a newly created sample fails during the status-transition step, because reading the previous status assumes the sample already has a stored original. A sample that is new should still have its status transition run, rather than failing before the transition starts.

Inside the try block, before the transition runs, the code reads newStatusValue from sample.SampleFields and oldStatusValue from sample.Origin.SampleFields, both under the CurrentState alias. The comment already admits the assumption: Origin is expected for every verified sample. A new sample probably has no Origin, so the dereference throws and the transition never runs. The old value only feeds the error text, so it should not be able to block the save.

The smallest fix is a null-conditional on Origin, which leaves oldStatusValue null for new samples and lets the transition proceed. I could add a separate branch for new samples, but that would duplicate the transition call for no gain. I still need to check that the error message handles a null old value sensibly. I'll update the comment to match. A test should save a new sample without Origin and confirm the transition runs, and confirm an existing sample's error text still shows its old status.